Under Mono, the report print form (mFrmRptPrint) does not close after it finishes in Load. In the direct-print case and the PDF-export case, it stays open over the print range screen. Users are left with a stray window. The form should dismiss itself on Mono as it does on Windows.

Today, in the branch that handles case 2 and in the PDF branch, the Load handler does its work and then calls Me.Close(). In the PDF branch the work is BISHelp.Run() followed by PdfExport1.Export to gobjCommDB.mstrCSV_Write_File_Name. After the close, both branches write a log line. On Mono, Close called during Load is ignored while the window manager still reports the modal print range screen as the active window. So the form is shown anyway and never closes.

For a form shown modally, setting Me.DialogResult ends the modal loop without that activation check. I plan to set DialogResult.Cancel right before each existing Close. I keep Close so the Windows behaviour stays the same. Cancel is probably fine for callers, but I still need to check how callers use the result of ShowDialog. The log calls after Close should still run. A test on Mono should confirm that both paths return to the print range screen with no window left open.